The payroll calculation classes reach the shared payroll parameters in several different ways. This one writes out the full path, LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02. Others use MOD_GLOBAL.gPARAMS02. The long form makes the formulas hard to read, and the mix of styles makes it harder to move or restructure the globals module. Every read of gPARAMS02 in CLS_CRYSTAL_LANRANIA should use the same short form as the other calculation classes. Nothing that is calculated may change: the minimum wage, the no-pay lists for the savings fund, and the grocery voucher rates must come out exactly as they do now.

This class reads gPARAMS02 through its fully qualified name in several places. The savings-fund block uses it for SalarioMinimoZona and for the NoPagaFondoDepto and NoPagaFondoPuesto comma-list checks. The grocery voucher block uses it for ValesDespensaSc and ValesDespensaCp. The qualified path binds directly to the module member. It works, but it repeats the namespace inside arithmetic, and it does not match the other calculation classes that are being changed to plain gPARAMS02. I want one spelling everywhere so the parameter reads look the same in every class.

I could shorten it only to MOD_GLOBAL.gPARAMS02, which is a form some files already use. I am going all the way to the bare gPARAMS02 to match the other classes in this same cleanup. VB.NET lifts module members into the containing namespace, so the short name should resolve to the same field. The main thing to check is that the class's namespace or its project Imports actually bring that module into scope. It is probably fine, since the other classes compile with the bare name. I also need to make sure nothing closer in scope is named gPARAMS02, such as a class member, local or parameter. If one exists, it would quietly shadow the global, and the code would still compile but read the wrong settings.

The logic stays exactly as it is. InStr is still checked against 0 for the department and position lists. Those lists still need a comma on both sides of each key. The GoTo L_TERMINA branches still jump. The category "S" voucher still prorates ValesDespensaSc by mPERIODOt.Dias, and the other categories still multiply SueldoDiario by days by ValesDespensaCp. For testing, I would run a payroll before and after on the same data and compare concept 42's Exento and Gravado and the voucher amounts. The cases to cover are a worker in an excluded department, a worker in an excluded position, and category "S" against any other category.